Every caller that adds or removes filter conditions has to cast `FilterRoot` (on `DynSql` and on the view filter) to `FilterBindOperator` first. That is noisy, and a root of any other type would only fail at runtime. Callers should be able to use the root directly without casts.

In `AddBasicConditions` I add a `CoupledProductSignificance` constraint with `NOTDEFINEDWITHVALUE` and value 5 to both `_DynamicSql.FilterRoot` and `ViewFilter.FilterRoot`. Each call first casts the root to `FilterBindOperator` before `AddFilterValue`. The same cast appears throughout the business layer: `AddFilterValue`, `AddFilterOperator`, `IsAppliedConstr` and `RemoveFilterValue` are all called on a cast root. The cause is that `FilterRoot` is exposed under a more general type than the one callers rely on. The cast is a symptom of that, so I would rather not wrap it in a helper.

The fix belongs at the declaration. `FilterRoot` on `DynSql` and on the view filter class should be typed as `FilterBindOperator`, and every cast site then drops its cast. That type change is in code I still need to look at. If anything assigns a different kind of node to the root, it would stop compiling, and those places need a look. Behaviour must not change. A test should confirm that the same filter values and operators still end up in the SQL filter and in the view filter.